The crown list sync in the startup code no longer builds. It calls the crown list business layer to get local material ids and shadow material ids, then calls the CPC crown list service to fetch live and pending crown lists by id. Both of those interfaces have changed, and the call sites no longer match them. The same breakage affects the crown common key, super crown idea and super crown keyword syncs. I want this sync to build and run as before: same scope selection by plan ids, same early exit when nothing is stored locally, and same fetches for the Available and Unavailable states.

Today the sync gets `materialIdList` from `ICrownListPcBusiness.GetMaterialIdsByPlanIds`. It uses the overload without plan ids when `planidList` is null or empty, and otherwise passes `planidList`. It returns early when the result is null or has a count of zero. When handling shadow lists, it fills a `List<long> removes` from `GetShadowMaterialIdsByPlanIds` with the same branching. The two fetch helpers set `crownlistLst` to an empty `CrownListType[]`, log, and call `GetCrownListsById` with `out crownlistLst` and `CrownListOfflineState.Available` or `Unavailable`. They store `_resHeader` and return the array.

The business methods probably no longer return `List<long>` but some wider sequence type. The service proxy's `GetCrownListsById` now takes the result array by `ref` instead of `out`. Both changes break compilation here. I could widen `materialIdList` and `removes` to the new return type. But the code relies on `.Count` and list operations, and the sibling syncs for common keys, super crown ideas and super crown keywords keep their `List<long>` locals. So I'll materialise with `.ToList()` at each of the four call sites and keep the locals as they are. That needs `System.Linq` in scope. The existing `aExtraIdeaIDs.ToArray()` may be the `List<T>` method rather than LINQ, so the usings still need a look.

Switching `out` to `ref` is a direct fit. `ref` requires the argument to be definitely assigned, and both helpers already set it to an empty array first. One behavioural edge follows: if the service leaves the argument untouched on failure, the caller now gets that empty array back rather than whatever the proxy assigned. That should be harmless, because callers iterate `.Length`. A sharper edge is `.ToList()` on a null result, which throws. The old code tolerated a null `materialIdList` through its null check. I need to confirm that the business methods return an empty sequence rather than null. If they don't, the null check stops protecting anything.

The other three sync classes need the same edits, plus any further callers of these business methods or service operations elsewhere in the project. A test should check the following. A null or empty `planidList` hits the no-plan-id overload. A non-empty list passes through unchanged. An empty id result exits early without calling the service. The Available and Unavailable fetches return whatever array the service hands back through the `ref` parameter, and `_resHeader` is captured for each.